The Transfers screen does not work yet. It draws row numbers in the transfer grid, but it never loads its startup data. It has no branch list, no account lookup, and no transfer columns. It cannot save a voucher either.

Users need to open the screen and enter transfer lines: account, the from and to account, member and customer, contra account, debit and credit. They then need to save or update those lines as a TN voucher. The screen should behave like the other transaction screens: it confirms before saving, asks for a comment on updates, and reports the voucher number afterwards.

Today the Transfers form holds little more than the row-indicator drawing for the transfer grid. Nothing builds the grid's columns or wires its events. Nothing fetches the form-load dataset, fills the branch lookup or assembles a save request. I want the form to follow the pattern the Student Registration form uses. That form keeps a general header entity, serialises it into a JObject under "Header", asks TransactionController for its form-load DataSet, then sets date formats and calls RefreshInfo and Clear. I'll give Transfers the same shape, with TransType "230012" and VSeries "TN". Clear and RetriveTransferGridColumns still need a look, to confirm they exist on this form with the behaviour I expect.

The header on the load request carries values that are not its literal meaning. Action holds the role id, VNumber holds the sub-module id, and UpdateCommment holds today's date as MM-dd-yyyy. That matches the registration form. I'll keep it rather than add a separate request type, so that GetFormLoadTransferDetails on the service side reads the header the same way its siblings do. That method, along with InsertTransferDaetails and InsertTransfers on TransactionController and InsertGeneralInfoDetail on ImportController, has to be present with matching signatures.

For the grid, I considered designer-defined columns. I'd rather build them in code through one small helper that sets caption, name, field name and visibility, and collects each column into a list added in a single AddRange. The visible columns are Account*, the from account number, member and customer, Contra Account, the to account number, member and customer, Debit and Credit. Account Branch and RowID stay hidden. The Account column uses the accounts repository lookup, tagged 100001 on both column and editor so master-lookup code can recognise it. The grid gets a footer, no group panel and a bottom new-item row. Each new row gets a fresh GUID in RowId on InitNewRow, so detail rows stay identifiable across updates.

Branch loading depends on feature 130013. When it is on, I load the account-branch master and hide its id columns. Otherwise I load master type 1002 and hide master columns. Either way the account repository is reloaded, so accounts added elsewhere appear after a refresh.

Saving refuses an empty grid and asks for confirmation. For an update it requires the comment dialog to return a status, and cancelling it aborts. For a new voucher it creates a TransId GUID and computes the next number from GetMaxNumberDetails. Before reading rows I close the editor and update the current row, so a half-typed cell is included. The header uses Action 103 for update and 101 for insert, and VNumber is the existing number on update and 0 otherwise. The request carries Header, GeneralInfoDetails and TransferDetails. Only a "Success" reply counts; anything else shows "Data not Saved". The message's voucher number comes from the text box on update and the locally computed number on insert, so it is worth checking that the stored number matches what is reported.

Tests should pin down several things. An empty grid never reaches the service. Cancelling either dialog leaves nothing saved. New rows receive a non-empty, distinct RowId. The request uses action 101 or 103 correctly and has exactly the three keys. The branch lookup source follows feature 130013.